When the app runs under Mono, a number typed into one of the numeric boxes in the transaction editor is sometimes ignored. The saved value stays whatever the box held before. This affects the reminder amount, the period "every" and "count" fields, and the amount and price of a purchase being added. A user who edits a scheduled transaction and types a new reminder value, then presses OK, ends up with the old reminder. Whatever number the box visibly shows, kept within the box's allowed range, should be what gets used and saved.

Right now every consumer reads NumericUpDown.Value directly. The Period getter builds its string from m_period_every.Value and m_period_count.Value. The Reminder getter casts m_reminder_value.Value to uint. The add-purchase handler takes m_amount.Value and m_price.Value. Under Mono, typing over the box's text does not always update Value. That is the case when the new text equals text the control itself last set, so Value stays stale while the box shows the user's number. The user sees one number and we save another.

I can't rely on forcing validation in a portable way across Mono's implementation. So I'll read what the box displays. A small private static helper parses the box's Text with decimal.TryParse. If that succeeds, it clamps the result between Minimum and Maximum, the way the control itself would. If it fails, it falls back to Value. Clamping matters because text can be out of range. Without it, a negative or oversized reminder could be cast to uint and throw an OverflowException. The fallback covers empty or non-numeric text. Parsing uses the current culture, which probably matches how the box formats its text. Decimal places aren't rounded to the box's DecimalPlaces, and I think that's acceptable for amount and price. The reminder cast to uint still truncates, as before.

Every place that reads one of these boxes needs to switch: the two period fields, the reminder value, and the purchase amount and price. The setters keep assigning Value, because that path works fine. The date pickers and combo boxes aren't affected.

The existing UI test sets m_reminder_value.Value = 2 directly. That bypasses the bug and no longer matches real use, so it should set Text = "2" instead, as a user typing would. It should then assert that the saved reminder's string representation is "D2". That pins down that typed text wins over a stale Value. Tests for out-of-range text being clamped would be a useful addition.